When the anti-aliasing method is switched away from a temporal one and back, or the main camera goes away for a while, the temporal camera state carries over. The next temporal frame compares against a previous view-projection from whenever temporal AA last ran, which probably gives a smeared or ghosted first frame instead of a clean history reset. History should reset whenever temporal AA resumes after any frame without it. Two unused members also want tidying: the TAA label constant and the per-frame camera motion property.

Right now the prepare-frame patch calls TaaCamera.Update only when there is a main camera and TemporalAa.IsSelected holds. On any other frame it does nothing, so _hasHistory stays as it was. The doc on ResetFrameNumber says history resets on the first frame with a camera. That is probably handled inside Update when _hasHistory is false, so it only fires once per session. After a stretch of non-temporal frames, Update goes on treating the stale PreviousViewProjection as last frame's and never starts a fresh history.

The simplest fix is to clear the flag on every frame that skips Update. I'll add TaaCamera.Forget(), which sets _hasHistory to false, and call it from the else branch of the patch. The same branch covers both cases, a null camera and a non-temporal method, so one call site is enough. I'd rather not try to detect a method change by tracking the previous setting, because that misses the camera-absent case. I'd also rather not reset inside Update on some heuristic, since Update cannot tell that frames were skipped. I'll rewrite the ResetFrameNumber doc to say it marks the first temporal frame with a camera after none.

While I'm here I'll drop CameraMotion, whose only use is feeding TotalCameraMotion. I'll add CameraTranslation.Length() straight into the total. TaaAntiAliasing.Label is unused as well, though I still need to check nothing else reads either member. A test should pin down two things. Selecting TAA, switching to another method for a frame or more, then back, should move ResetFrameNumber to the returning frame. Continuous temporal frames should keep it unchanged.